The lesson library page now builds its whole view tree in code instead of from markup, but it is not finished. The element references it assigns, such as the incomplete and complete expanders, their chevron images and the two unit lists, have nowhere to live. The unit row templates can no longer find the page's command or the incomplete list by name. As a result, lesson rows cannot reach the page's command or the list, or the page does not build at all. The page should compile, show both sections and keep row interactions working as before.

The code-built method already creates the stack, both expanders, the chevrons and both lists. Once everything exists, it assigns them to IncompleteExpanderRef, IncompleteLessonExpanderImage, UnitListRef, CompleteExpanderRef, CompleteLessonExpanderImage and CompleteUnitRef, then wraps the stack in a ScrollView. Markup compilation used to generate those fields, along with the LessonLibraryPageRef self-reference and the template hooks. Now I have to declare them myself, together with LoadIncompleteUnitTemplate and LoadCompleteUnitTemplate. Both hooks hand back UnitTemplateLoader(this).LoadDataTemplate(). I still need to check that this loader exists and takes the page. The constructor here only called InitializeComponent, so I am dropping it. I need to confirm that the code-built InitializeComponent is reached from a constructor elsewhere in the partial class, as happens on other pages. The CommunityToolkit.Maui.Layouts import is no longer used.

The harder part is name resolution. The row templates probably use reference-style bindings to LessonLibraryPageRef, for the command, and to UnitListRef. Those names used to resolve through the markup-created name scope, and without markup nothing registers them. I could rewrite the templates to walk the visual tree or take the page in their constructor. Keeping the names is smaller, though, and leaves the templates alone. So after the references are assigned, I create a NameScope, attach it to the page and register the page and the incomplete list under those exact names. Using nameof ties the names to the fields. NameScope comes from Microsoft.Maui.Controls.Internals, so that import is needed.

Only these two names are registered. If a template refers to CompleteUnitRef or anything else, the lookup will still fail, so I should check the template sources. A test should build the page, resolve both names from its scope and check that a row's command binding reaches the page in both sections.